The store tab scripts switch on `@Stuff.store_back_button` and `@Stuff.current_button`, and other UI scripts carry redundant casts like `((UnityEngine.Object)this).name`. These add noise without changing behaviour. Tidy them into plain, idiomatic C# so the UI code is easier to read and maintain, with no change in behaviour.

In this store-guns script, both switches put a verbatim-identifier `@` in front of `Stuff`. `@` only lets a keyword be used as an identifier, and `Stuff` is not a keyword, so `@Stuff.store_back_button` binds to exactly the same member as `Stuff.store_back_button`. Removing the `@` changes nothing the compiler produces. The string cases and the per-frame rebuilding of the tab bar stay as they are. The back-button latch through `Stuff.back_button_set` is also untouched.

I want to do the same cleanup across the related scripts so the style is consistent. That covers the matching switches in the equipment store script and the `((UnityEngine.Object)this).name` casts in the click handlers, where plain `name` resolves to the same property. It also covers the redundant `(Vector3)` and `(UIWidget)` casts in the loadout script. I should still check those against the actual field types, because a cast that converts a value would not be safe to drop. No test should see any difference: tab highlighting and back-button selection should behave exactly as before.